Under Mono, the display window that opens on the last screen alongside the board takes no clicks, so its button is useless. The display should respond to clicks, and its button should bring the board back to the front, as it already does on .NET.

Right now ShowOn puts the display at the top-left of the last screen's bounds and calls Show(board) straight away. The board itself runs as a modal dialog of Loading. Mono disables every form that is already open when a modal loop starts. Because the display gets shown before the board's modal loop begins, it ends up disabled and ignores input. The fix is to wait until the board's message loop is running. Queuing Show through board.BeginInvoke does that, because the callback only runs once that loop is pumping messages. By then the display is created after the modal loop has started, so it stays enabled. I'll put this reason in the summary comment.

The button handler currently calls SendToBack and then Owner.Activate. Since the display is owned by the board, sending it back probably doesn't work as intended, and activation does little on top of that. Calling Owner.BringToFront expresses the intent directly. One thing still needs a look: whether BringToFront on an owner actually raises it above an owned window on each platform. A manual test should cover three things on Mono: the display accepts clicks, the button raises the board, and the display still opens on the last screen.